The Page_Load handler of this ajax endpoint, which counts hr_profiles rows grouped by a chosen column, is hard to read because of its local variable names. The finished query is held in a variable called `opt` and the accumulated filter clauses in one called `sql1`. Neither name says what it holds, so anyone maintaining the filter logic has to trace the concatenations to see which string is which. The locals should be renamed so the code reads clearly. The generated SQL, the JSON output and all other behaviour must stay exactly the same.

Right now the handler reads the request values (types, dept, title, position, study, status and the two join dates). For each non-empty filter it appends a fragment such as " and dept like '%...%' " or " and title='...'" to `sql1`, running each value through `SqlText`. It then builds `opt` from a select of `sType` as name with count(*) as value from hr_profiles where 1=1, adds `sql1`, appends a group by on `sType`, and passes the result to `DBHelper.Instance.ExeDataSet`. `opt` is also declared at the top of the method, well before it is used, which makes its meaning even harder to guess. The problem is purely naming: `opt` sounds like an option value, and `sql1` sounds like a first query rather than a list of where-clause conditions.

I'll rename `opt` to `sql` and `sql1` to `conditions`, and leave the string contents, the order of concatenation and the call to `ExeDataSet` untouched. I could go further, for example by using a StringBuilder or pulling the filter building into a helper. I'm keeping this to a rename so the change is easy to review and clearly has no effect on behaviour. Before settling on the name `sql`, I should probably check that the class has no field or other member called `sql` that this local would shadow. `ds` looks like it comes from elsewhere in the class and is not affected.

Nothing outside this method refers to these locals, so no other code needs to change. A check should confirm that the same combination of request parameters produces the same query text and the same JSON response as before, both when every filter is empty and when every filter is set. That pins down that only the names have changed.